When nobody is signed in, the save-new and profile dialogs don't behave like the save-new-version dialog. One shows the "connection failed" message but still reports success with empty outputs. The profile dialog opens an empty server picker. All of them should show the error and return false, so callers can tell the operation failed.

With no session, the dialog the library comment contrasts with "the two version methods" (probably the save-new one) calls ShowResult("error: connection failed", true). It then falls through to return true with empty token, folder and file name. The profile dialog only checks WorkSessions != null. An empty list therefore still builds a picker server list and shows the picker, which is why the current profile test has to click "action" to get out. I want both to match the version methods. The save-new branch returns false right after the message. The profile dialog also requires WorkSessions.Count > 0 and returns false in its else branch, so an empty list is treated the same as null.

Since the picker no longer appears, the existing profile test that clicks "action" breaks, and I'll drop it. I'll widen the signed-out test into one that covers three dialogs: save-new-version, SaveNew with ".pdf", and Imanage_ShowProfileDlg driven through Host.Drive. All three share one handler that reads Mono's msgbox_text field and closes the box. Each case after the first resets caption first, then checks that the call returns false and the caption is exactly "Result: error: connection failed".